When FormManager is opened for an existing event, the Aceptar and Cancelar buttons can end up unusable, depending on what the form showed, so the user can't save or close normally. Both buttons should always work. Editing a note and pressing Aceptar should save it and close the dialog with OK.

At the moment the FormManager test ends the dialog by setting DialogResult to Cancel directly. That sidesteps the real buttons, so it never checks whether cmdUpdate works after the form has loaded an existing event. During load, some paths probably leave cmdUpdate and cmdRefresh disabled, and that would trap the user in the dialog. The fix that touches least is in the load sequence: after ValidacionMono.Ajustar(Me) and before CargaPagado, enable both buttons explicitly. I'd rather do that than chase each branch that toggles them, because these two buttons always close the form, whatever was shown.

The test should drive the form the way a user does. After the payments it sets NotaTextBox to "Mesa dulce" and clicks cmdUpdate instead of forcing a result. It should check that ShowDialog returns OK. It should also open a second FormManager on the same event and check that the note was saved, alongside the existing Pagado and SaldoTextBox values.